The editor-status request logs itself as "ServerAPI.EditorInit" when it posts and when it gets a response, even though it calls the EditorStatus endpoint. This misleads anyone reading the Console while debugging server calls. The messages should name the endpoint actually being called.

The method that fetches the editor status builds its UnityWebRequest from ServerAPI.GetUrl(ServerAPI.EditorStatus) and POSTs the serialized initRequestData. Its two Debug.Log calls, one before sending and one on a successful response, still say "ServerAPI.EditorInit". The text was probably carried over from the init request code. As a result, a status call in the Console looks like an init call, and the two can't be told apart when reading logs.

The fix is to change both strings so they name ServerAPI.EditorStatus. I am deliberately leaving the local variable name initRequestData alone. Renaming it would be cosmetic and wider in scope than this logging problem. No behaviour changes: the URL, the body, the error check and the parsing into GetEditorStatusData stay exactly as they are. A check only needs to confirm that the logged prefixes now match the endpoint being requested.